The pet admin screen registers several packet handlers with bare numbers such as 3235u, 6169u and 3516u. Nobody can tell from these which request and result they mean, and they won't follow if the packet ID table ever changes. I want these registrations written with the named packet IDs, as the neighbouring pet equip registrations already are, and with no change in behaviour.

In the setup of PetAdminUISequence, most registrations already go through ePacketID: PKT_PetEquip, PKT_SetPetPvp, PKT_PetUnEquip. Three blocks still pass raw literals. One is the 3234/3235 request/result pair, registered both as an event panel and as a packet action. Another is 6168/6169, registered the same way. The last is 3516/3517, which only gets AddPacketAction and no event panel. I'm mapping these to PKT_SetPvp/PKT_SetPvpResult, PKT_SetSeizerPet/PKT_SetSeizerPetResult and PKT_PetInvenExtension/PKT_PetInvenExtensionResult. The same cleanup is happening elsewhere in other sequences too.

This only stays behaviour-neutral if each enum member's value equals the number it replaces. Before swapping, I still need to check each one against the ePacketID definition, for example that PKT_SetPvpResult is really 3235. I'll keep the asymmetry on purpose: the inventory extension pair stays action-only, with no event panel added. I'm not inventing new helpers or constants, because the enum is the existing source of truth. A test should confirm that the registered IDs are numerically identical to the old ones, so the same panels receive the same results.